The patient data DAO class is hard to read and review. Many locals carry meaningless numbered names such as obj2, site2, site3, dao3, exception2, exception4 and num. Record limits are written as hex literals (0x2710, 0x4e20), which hides that they are ten and twenty thousand. Anyone tracing the multi-site setup or the visitor-DAO error handling has to keep decoding what each variable holds. The names and literals should say what they mean, and behavior must stay exactly the same, so that later fixes in this area are safer to make.

This class builds a multi-site view of a patient. The setup routine gets remote data from data.RemoteDataProvider, turns remoteData.Sites into an ISite array, and appends the "CDS" site from the site table when the patient has a non-empty Id. It then sizes a combined array, sets siteCount to that length plus one (or to 1 when there is no array), and calls setMultiSiteData. Today the pieces are called site, site2, site3 and num. I have to reread the body to tell which array is the remote set and which is the combined one. The visitor-DAO loop has the same problem with dao3, exception2 and exception4. The reflective invoke loop uses obj2, and so do setVitals and the GetDetail method.

The cause is purely naming, so I'll rename by role. The remote facilities become remoteSites, the CDS entry becomes cdsSite, the tally becomes count, and the combined array becomes sites. In the visitor loop, dao3 becomes siteDao. The "did not recognize MPI patient ID" exception becomes notRecognized and the catch variable becomes setupError. The invoke result becomes result, the vitals loop item becomes row, the detail return value becomes detail, and the array-copy local becomes site. One thing to check is that remoteSites doesn't clash with an existing local. The visitor loop in setMultiSiteData already uses a remoteSites, but that is a different method, so the new name in the setup method is scoped separately. Within the setup method, I still need to confirm nothing else is already named remoteSites, sites or count.

I considered restructuring the site-merging code, for example building a List and converting it to an array. That would be more idiomatic, but it changes allocation and ordering details I'd then have to argue are equivalent. Two details matter here. The CDS site lands in the last slot, and the array is typed as new Site[count], not ISite[]. A pure rename keeps both exactly as they are. Writing the limits as decimal 10000 and 20000 is the same value in a readable form. I'm not introducing named constants, because the call sites already say which domain each limit belongs to.

For edge cases I need to watch the catch block: it reassigns setupError to getRootException(setupError). Renaming a catch variable is fine in C#, but every use inside the block has to move together. Otherwise a stale exception2 would either fail to compile or, if it shadowed something, log the wrong exception. The same applies to disconnect on siteDao in both the not-recognized branch and the catch. Those are the paths that release connections.

The same cleanup fits neighboring files. In the NwHIN query error path, report2 becomes errorReport. In the VistA ping loop, time2 becomes wait, which also reads better next to the "now sleeping for … milliseconds" log message. Neither changes control flow.

Since behavior must not move, tests should pin the observable outputs. The setup method with remote sites plus a patient Id should put CDS last and set siteCount to the combined length plus one. With neither remote sites nor CDS it should give siteCount 1. A site whose DAO has an empty LocalPatientId should produce an ExceptionSite and a disconnect. The vitals Ids should still be numbered from 0 in order, and only for IObservation rows. The family, other, social and questionnaire calls should still pass a limit of 10000, and vitals 20000.